The output-device interface no longer builds against the shared controller definitions. The event IDs it posts to the manager queue, the printer-stop states, the registry module used to build printer IPC names, and the operation-screen printer status all still use older member names that the shared enums no longer provide under those names. The sibling output-device files are being moved to the current names. This one needs the same treatment so the module compiles again. Every printer-init, status, magazine, print-complete, output-complete, order-exception and stop notification must keep reaching its receiver exactly as it does today.

This class talks to the rest of the controller almost entirely through enum values. `EvtMsg` sets the `MessageID` on every event it enqueues on `m_QueueBuffer`. `Status` marks each `MultiPrnInf` entry's `stop` field. `eRegAcc_MODULE` is passed to `CRegAcc.getIpcName` to build `Out_ipsName`. `eOpeScreenPrinterStatus` fills `item.PrnStatus` for online printers. Each of these is still referenced by an older member name: `Event_PRINT_INIT`, `Event_PRINTERSTATUS_UPDATE`, `Event_OUT_STOP`, `Status.Status_OFF`, `TALMEVEX_PRINTER`, `ON_LINE`, and so on. Those names are probably gone from the shared definitions, so the file stops compiling.

The other output-device files are being moved to a consistent set of names. Job-complete for job IDs 55001–55100 becomes `EVENT_AUTO_TEST_PRINT`, for 55101–60000 `EVENT_3AF1`, and otherwise `EVENT_OUT_COMPLETE_SHEET`. Print-complete uses `EVENT_MANUAL_TEST_PRINT`, `EVENT_3AF2` and `EVENT_OUT_COMPLETE_JOB`. Index/out notices use `EVENT_BTN_SELECT_PRINT`, `EVENT_3AF3` and `EVENT_OUT_COMPLETE_JOB`. Printer status becomes `EVENT_PRINTER_STATUS` and magazine counts become `EVENT_MAGAZIZE_STATUS`. `Status.Stop` becomes `Status.STOP`. I map this file onto those same members, except that its normal print-complete goes to `EVENT_COMPLETE_NF_COPY` rather than `EVENT_OUT_COMPLETE_JOB`.

I am doing only a rename, not a wrapper or alias layer. An alias layer would keep two vocabularies alive, and the sibling files have already dropped the old one. Several of the new names read oddly: `EVENT_3AF1` to `EVENT_3AF3`, `EVENT_MAGAZIZE_STATUS`, and `EVENT_PAUSE_ALL_RES_W` for the stop-job message. It is unclear why they are named this way. I still use them exactly as the shared enum spells them rather than "fixing" them locally.

The remaining pairs follow the same pattern. Printer init becomes `EVENT_PRINT_START_COMPLETION`. The print-number refresh becomes `EVENT_PROCESSING_PRINT_NO_UPDATE`. Media out becomes `EVENT_COMPLETE_PRINT`. Order exception becomes `EVENT_ORDER_EXCEPTION`. The reset state `Status_OFF` becomes `Status.OPERATE`. The registry module becomes `POM`, with `index` still appended to the IPC name.

The branching itself must not move. In the print-complete path the test-print branch requires both the 55001–55100 job range and `Print_No >= 40000`. The out-print path accepts either condition. Those conditions are asymmetric on purpose, and I leave every comparison and bound as it is. The duplex handling inside the reserve and normal out-print branches also stays untouched. I need to be careful that each old ID goes to the right new one and not to a sibling, especially among the three-way splits. I also have to cover every occurrence of `Event_ORDER_EXCEPTION`, which is sent from several places, including `SendEventOrderException`. Whatever handlers and tables dispatch on these IDs in other parts of the controller still need a look, to confirm they were moved to the same members.

For testing, the build compiling is the first gate. Beyond that, I want tests that feed a job ID from each range into the completion, out-print and end-job paths and assert the `MessageID` that gets enqueued. The boundaries 55000, 55001, 55100, 55101, 60000 and 60001 should be covered, with `Print_No` on both sides of 40000. A test should also check that printer init leaves every `stop` at `OPERATE` with `Out_Result` zero. Another should check that an existing printer (`m_FIsExist == 1`) is reported as `IDLING`.